When AccuWin Pro BP readings are imported, the reading's tag comes through wrong. It is stored as a number instead of the '*' (tagged) or '!' (erroneous) character the monitor uses, and imported readings are never marked as tagged even when the monitor tagged them. Imported readings should keep the monitor's tag character and be flagged as tagged whenever that tag is '*' or '!'.

Right now the import builds the AWPBPData from accuWinProBpDataEx. When Tag is non-zero, it calls Tag.ToString() on the raw numeric value, so a '*' tag ends up encrypted as its character code in digits rather than the character itself. Separately, isTagged compares landenexBpData.Tag against "*" and "!". By then that property already holds the encrypter's output, not the plain tag, so the comparison probably never matches and IsTagged is always written as "false". Both bugs come from the same place: there is no plain-text tag value to work with.

I'll compute the tag once, before building the object. It is the cast to char turned into a string when Tag is non-zero, and an empty string when Tag is 0, which matches the current empty case. Then I'll encrypt that value for Tag and use the same unencrypted value for the isTagged test. Decrypting the stored property just to compare it would be roundabout when the plain value is right there. A test should feed readings whose Tag is the code of '*', of '!', of some other character, and 0. It should check that the tag saved after decryption is "*", "!", that character, or empty, and that IsTagged is "true" only for the first two.